The aPFConcole console executable still constructs PublicationConsole directly in Main with a parameterless constructor. The AlfaInterface base is moving to dependency injection, and the other console tools are moving with it. This entry point should get its job object from a DI scope, so the build compiles and services resolve the same way everywhere.

Today Main does `new PublicationConsole()` and returns its ExecuteMain result as the exit code. The EntryPoint class derives from AlfaInterface, and AlfaInterface's constructor now takes an IServiceProvider. That means EntryPoint needs its own constructor that passes the provider to base, or it probably won't compile. The sibling executables, such as ExternalSourceSyncronization, RescanColorRules and AuditInitTables, all switch to PresentationServicesBuilder.CreateStandaloneWindowsAppScope<T>(assembly name) and resolve the job with GetRequiredService. I'll do the same here rather than hand-build a provider, so that setup stays centralized.

The scope sits in a using block around ExecuteMain. That way it is disposed after the job returns, and the exit code is still passed through. PublicationConsole probably also needs an IServiceProvider constructor forwarding to its base; I still need to check where it is defined. A test should confirm that the process exit code still equals ExecuteMain's return value, and that resolving PublicationConsole from the scope succeeds.